The PreLoadData override in the TapFee form uses unclear local names: a result variable called `flag` and a second catch variable called `exception2`. They make the method hard to read. Rename them so the code reads clearly, without changing how it behaves.

Right now PreLoadData stores the result of base.PreLoadData() in a local named `flag`. If the work in the try block throws a FacadeException, it shows the exception message in a MessageBox. If it throws any other Exception, it shows CustomMessage.Get(exception2, ErrorType.Technical). In both cases it sets `flag` to false and then returns `flag`. The name `flag` says nothing about what the value means, and `exception2` is only there to look different from the first catch. I'll rename `flag` to `preloaded` so the return value explains itself.

For the second catch I'll reuse the name `exception`. Each catch clause has its own scope, so the two variables with the same name do not collide and this compiles. This is a pure rename. The message text, the icon, and the rule that any caught failure returns false all stay the same, so there is nothing new for a test to check. Existing behaviour should just keep passing.